The crypto exchange adapter has several problems with private API calls and order data. Private queries can reuse the same nonce, or send a stale one, when several go out within one second or before any tick request has run, so the exchange may reject them. Stop-loss and take-profit orders are always sent as sells, whatever their direction. Orders and deals read back from the exchange always show as sells. Remaining volume shows the executed amount instead. Loading instruments can fail on the base currency name. All of these should give correct results.

Today ApiQuery builds its parameters with `nonce={Nonce}`, and Nonce is just the text of `_nounce`. That field is set only in the tick request path, to the current Unix time in seconds. Two private calls in the same second get the same nonce. A call made before any tick request sends whatever `_nounce` held at start. Either one can break an exchange that wants each nonce to be larger than the last. I want every ApiQuery call to get a value that is larger than any value handed out before. I'll keep it static, as `_nounce` is, so all instances share it. I'll advance it with a compare-and-swap loop, taking the larger of last+1 and the current Unix seconds. That way it follows the clock when calls are slow and keeps climbing when calls come in a burst. A burst pushes the value ahead of the clock for a while, and that is fine. The shared `_nounce` and the Nonce property stay in place because other code may still use them; that needs a check. I'll fix the tick-path comment so it no longer says ApiQuery reads that value.

The order-posting code puts "Take Profit", "Stop Loss" or the action into the "type" argument. The body builder then sets the side to "bid" only when type equals "buy", so every stop-loss or take-profit order goes out as "ask". I don't want to change what "type" carries, because other code may depend on it. Instead I'll add an "action" argument that holds the real trade action. The builder will use "action" when it exists and fall back to "type" when it doesn't, so callers that don't set "action" work as before. The arguments go into the URL-encoded string only field by field, so the extra key shouldn't leak into that body. I still need to check whether this dictionary reaches ApiQuery anywhere, since that path adds every pair whose key and value are not empty or whitespace to the query.

Reading orders back has the same flaw in three places: the open-orders parsing, the cancel handling, and the deal built from a cancelled order. Each one compares the order's "type" with its "bids" field. The descr object probably has no "bids" field, so the comparison fails and everything comes out as a sell. I'll compare "type" with "buy", ignoring case, which matches how the body builder decides the side.

The deal's LeavesVolume is set from "vol_exec", which is the amount already filled, not the amount left. It should be "vol" minus "vol_exec". Both are parsed with the invariant culture, the same way the code already parses them.

For instrument loading, `currentPair.base_unit` is dynamic. Calling ToUpper on it directly probably fails at runtime when the value is a JSON token and not a string. Wrapping it in Convert.ToString, as the nearby fields already do, fixes that.

Tests should check that nonces strictly increase across many fast calls, including calls from several threads at once. They should check that a buy stop-loss is sent with side "bid". They should check that "buy", "BUY" and "sell" parse to the correct side. They should check that leaves volume equals vol minus vol_exec. They should check that instruments load when base_unit comes in as a JSON value.